The code that turns a saved draw-priority config back into the editor's priority groups resolves the name `PriorityGroup` to the wrong type, or cannot resolve it at all. It should build and hand back the data-model groups, with their names and rename flags kept.

Today this file, which sits in `Renrano.Data.Serialize.Config`, refers to `PriorityGroup` by its simple name in three places. One is the result list. One is the group built for each entry of `config.Commands`. The last is the group built for each entry of the editor default's `DrawPriority.Commands`. C# looks the simple name up from the innermost namespace outwards, so another type called `PriorityGroup` that is nearer, or brought in by a using, probably now wins over `Renrano.Data.PriorityGroup` or makes the name ambiguous. The groups must be the data-model type, because they go back into the draw priority settings.

I could add a using alias or rename the other type. Fully qualifying `Renrano.Data.PriorityGroup` at each site is local and leaves the other code alone. All three sites have to change together, because the list element type must match what is added to it. I still need to check the rest of the file for other unqualified uses. A test should load a config and check that the merged groups are `Renrano.Data.PriorityGroup` with `CanRename` and `GroupName` carried over.